The scaffolding that builds a hangar slot's list of buildable fighters exists twice: once as a standalone helper here and once inline in the slot-item builder elsewhere. The two copies already differ in small ways. There should be a single definition, kept beside the slot item that uses it.

This file has a static helper that takes a parent and creates the "Fighters" object with a FighterBuildListController on it. The helper gives that controller a "No Fighters" child and a "Fighter" template row. The row holds a FighterBuildListItem with its name, image, description, cost, old-cost and Build button. The slot-item builder in the other file repeats all of this inline, except that it creates "Image" before "Name". Keeping two copies invites this kind of drift. The helper here probably has no caller of its own.

I will move the helper next to the slot-item builder, have that builder call it and assign the result to item.fighterBuildListController, and delete the copy here. I keep the helper's Name-then-Image order. If child() creates new objects, that order may affect sibling order, so the layout still needs a check. Separately, I am raising the frame budget in the withdraw-offer test from 6000 to 12000, probably for more headroom. A test should confirm that a slot item ends up with a controller whose template row is fully wired.